When a multiline text paragraph with an indent wraps inside its box width, the lines it wraps into do not keep that paragraph's indent, and the following paragraphs can pick up the wrong indent. Each wrapped line should keep its own paragraph's indent, and each next paragraph its own.

When a line overflows the box width, the wrapping code splits off the rest and duplicates the source line's entries in tabs, Lineparagraphs and StartLines at grammhcount, so the overflow line at the next index inherits them. It then wraps the rest again through FixWidths, but passes 0 as the index instead of the overflow line's own position. That call probably reads the per-line arrays at that index, so deeper wrapped lines take the first line's indent and tabs. The outer loop near line 4002 also advances i by one per source line, even though the wrapped pieces now hold their own array entries. Every later line therefore reads an entry that is one or more slots too early. I'll pass grammhcount + 1 to FixWidths, since the duplicated entries already put the overflow line at that index. I'll advance i by newlines.Count so the loop stays aligned with the arrays. Keeping the arrays aligned this way is simpler than dropping the duplicates and mapping indexes by hand.

The test needs a paragraph with no indent first, then an indented paragraph that wraps more than once, then a paragraph that resets the indent to zero. With \pxi3 at height 2.5 and a box width of 12, it should check that "cc dd", "ee ff" and "gg hh" all sit at 4.275. Most importantly, "kk" must be back at 0. That last check catches the loop drifting out of step with the arrays.